The Droid project's namespaces and imports have drifted during a cleanup: some files still point at old namespaces, some use imports that no longer resolve or are unused, and several call sites depend on helpers being in scope implicitly. In the MyData contract presenter, the validation helpers are pulled in through a static import, so calls such as unmasking and CPF checks give no clue where they come from. I want this presenter to compile against the tidied utilities namespace with every helper call traceable to its class, while the contract submission and the CPF and mother-name checks behave exactly as before.

Right now the presenter imports `ValidationsUtiils` with a static using and calls `Unmask` and `CpfIsValid` bare. `Unmask` runs on the document number, the legal representative CPF and the spouse CPF before `SetContractService`, and again in `ValidateCPF` and `ValidateMotherName`. `ValidateCPF` accepts an empty spouse CPF or one that passes `CpfIsValid`, then calls `ShowCPFError` with the negated result. `IsEmptyOrDefaultMessageForm` is called as an extension on the contract strings. Where it is defined still needs a look, but it probably comes from a static class in the `BradeLia.Droid.Modules.Utils` namespace, or from the Helper namespace that stays imported.

Elsewhere in the project the cleanup is moving code onto the `BradeLia` namespaces. Old `JallaRix` and `ZalraRa` references are being replaced, `NavigationAnims` is now imported statically because it is a class and not a namespace, and `RetrieveResponse` is called through `SSLExceptionManagerCore`. Bare names from a static import make that kind of drift hard to see and can clash with same-named members. I could keep the static import and add the namespace import next to it. Instead I'll import the `Utils` namespace and qualify each call as `ValidationsUtiils.Unmask` and `ValidationsUtiils.CpfIsValid`. That makes every call's origin plain and keeps any extension methods in that namespace available. It is a purely syntactic change: argument order, the safe-value substitution for the legal representative fields, and the null-conditional `_view?.` calls all stay the same.

Edge cases are the ones that exist now. `_view` being null means `Unmask` receives null in `ValidateCPF` and `ValidateMotherName`. An empty spouse CPF must still count as valid, and a mother name that unmasks to empty must still fail. Beyond a clean build, a test should pin down that `ValidateCPF` accepts an empty value, rejects a malformed CPF and calls `ShowCPFError` to match. It should also check that the submission passes unmasked document and CPF values to `SetContractService`.